The logging types (MlgLogger, CategorySource, PriorityFilter) now live under Cynerix.iM2.Logging. The PDF-generation error path in this view model still names the old Cynerix.MultilabGlobal.Service.Logging types, so the client no longer builds against the moved library. The failure should still be logged as before.

In the completion handler for the PDF background work, when e.Error is non-null, the code logs the exception through fully qualified references to Cynerix.MultilabGlobal.Service.Logging.MlgLogger, CategorySource.Service and PriorityFilter.Low | Medium. It then shows the unhandled-exception confirmation. The logging namespace has moved to Cynerix.iM2.Logging. Other files switch their using directives to it, so these fully qualified names are probably unresolved now.

I could add a using and shorten the names. But the file already spells these out in full, possibly to avoid clashing with local names such as Resources, so I'll only swap the namespace prefix. The message text, category, TraceEventType.Error, the Low | Medium priority and the follow-up dialog all stay the same. I should still check the rest of this file, and other client files, for leftover references to the old namespace. A build of the client project is the real test. A unit test could also check that a DoWork exception still reaches the logger and the error dialog.